Pages outside the DravaTor.C namespace reach C.Security's print key and query-string decryption through forwarding members on the outer DravaTor Security class. The second set of names is confusing to maintain. Pages should name C.Security directly, so the outer class can drop those forwarders.

This print page reads four values from the encrypted query string under key_Print: the "temp" dataset XML, and the "viewpage", "form" and "id" integers. It calls them through the outer DravaTor Security class. There, QS, key_Print and the other keys are only forwarders to C.Security, and their comment says C.Security hides them with its own. I want one home for these names. So I will drop the forwarders (IV, the key_* properties, QueryString and QS) and make callers in the DravaTor namespace write C.Security explicitly. Encrypt and Decrypt stay on the outer Security class, so only the forwarded names move.

I could instead keep the forwarders and mark them obsolete. But that leaves two sets of names, which is the muddle I want gone. Every other caller has to move too: the template printer, the view field page, the request and login pages. A build is the real check, because any missed reference stops compiling. A quick print through this page should confirm the decrypted values stay the same.